The client-side work-order message classes carry server-side construction and parsing code that the client never uses. Response messages can be built from field values, and a request can be parsed back from the wire. The client should only build requests and read responses. Trimming this surface makes the protocol roles clear and leaves less dead code to maintain.

Right now DiagnosisPackageMessage has a public constructor that takes id, name, description, organizationId and a list of DiagnosisItemMessage. It builds the message under the DiagnosisPackage tag and fills in the elements. It also has a private constructor that reads an incoming Message. The client only ever receives diagnosis packages, so the public building path is probably dead. WorkOrderMessage, DiagnosisItemMessage, LoadDiagnosisPackagesSuccess and GetUsersByOrganizationSuccess look the same way. CreateWorkOrderRequest is the opposite case: the client sends it, so its parse path and read-back properties are the unused side.

I'll remove the building constructors from the response types and keep the Message-based private constructors, since those are how the client reads replies. For the request, I'll keep the sending constructor and drop the parsing code. I still need to search the whole solution, including tests, for any callers of the removed constructors or of CreateWorkOrderRequest.Convert, and move or rewrite them. Tests should check that incoming messages still parse into the right properties, and that an outgoing CreateWorkOrderRequest still carries every tag.